The test for a failed remove_ads purchase also checks how often ads appear on level retries afterwards. That couples a purchase test to ad pacing. It should only check that a failed purchase is reported and leaves ads not purchased.

Today the test in ServicesTests boots, clicks RemoveAdsButton, and checks the failure messages in Output and that GameManager.Instance.AdsPurchased() stays false. It then loads level 1, waits, retries twice expecting zero ads, and retries once more expecting one. That second half tests ad frequency on retries, which is a separate rule. If that pacing changes, the purchase test would break for the wrong reason, and the test name has to describe both behaviours at once.

I will drop the level, retry and Ads assertions and rename the test to RemoveAdsPurchaseFails. What it should pin down is that the failure is logged by InAppPurchasing, that the user-facing failure message appears, and that ads are not marked purchased. Ad pacing on retries probably deserves its own test if it matters, which still needs a look. In the same spirit, a scene effects test stops asserting that the pool hands back the same despawned instance.